The shared GameData fields for arena fights and floor transfers are poorly documented. Nobody can tell who sets isArenaFight or what transferTargetPos is used for. Maintainers need accurate comments on both, so they stop misreading the arena and transfer flow.

GameData holds static state shared across the game. isArenaFight already has a comment about the arena rules: a dying monster only leaves arenaMonsterList, with no drops and no kill count, and melee reaches ranged monsters. That comment does not say who writes the flag. transferTargetPos has no comment at all, even though its meaning depends on isTransferFxPending, which lives elsewhere. This is documentation only, so behaviour stays the same.

My reading is that CleanBuffers is the only writer of isArenaFight and sets it to false. I also believe nothing in this class sets transferTargetPos or isTransferFxPending. Together they decide whether the next floor start plays the transfer effect at that cell. They also decide whether opening the cell's mask shows smoke. Before I write any of this down, I still need to search the project for every assignment of these fields to confirm it. A comment that states the wrong writer would do more harm than having no comment. There is no behaviour here to test.